The Cédula C sending dialog always uploads the chosen mail-merge sheet as a single cedulac.xls into the year's folder on the portal. It ignores the year's complementary data (date, person responsible, signature), and it does not tell apart institutions that run their own portal from those served by the shared portal base. Statements should reach each kind of institution in the form its portal reads, and in a way the "Remover do portal > Cédulas C" menu can undo.

Today btnOk_Click builds an auxFolWeb, sets its UrlCtChq from getUrlServCtChq(Empresa.CnpjPrinc), and calls envArqByte with the sheet renamed to cedulac.xls under the year's folder. It shows a success or failure message and closes with OK only on success. The sheet is shipped raw, so the year's fixed data and the signature never travel with it. It always takes the file-upload path, even though institutions with their own portal (URL_PORTAL in listBD.xml) expect a CedulaC.mdb in their web folder, while the rest keep their data as rows in the portal's MySQL base. The dialog's summary should also stop implying the sheet comes only from frmMigraDirf, since ModelPers.gerMalCedC produces MalaDiretaN.xls too.

I'll hand the work to DadFixoCedC.gerArqBkpCed, which takes the sheet, the year and a flag for the MySQL route. I'll use the overload of getUrlServCtChq that reports through a ref bool whether the institution has its own portal, and pass its negation as that flag. That keeps the branching out of the form and in the class that owns the year's data, which is also what popRemCedC should mirror when removing. Messages then come from gerArqBkpCed, and the dialog simply closes with OK; I still need to check how that method reports a failure. A test should open frmPortalCedC for 2014 with a generated sheet and check both routes, then check that the removal menu clears them.